The donation test sleeps a fixed five seconds before it checks the donations the plug-in records on its own threads. That wastes time when the work finishes early and fails when it runs late. Tests should instead wait until the expected outcome appears, up to a sensible limit.

Today the donation test asserts that the order's donations are empty, then calls Thread.Sleep for five seconds, then checks the two sums. That is a guess at timing: on a fast machine it idles, and on a slow one it races. The S3 test class already has a private WaitFor helper that polls a condition every 200 ms for at most 100 attempts, so up to 20 seconds. Rather than copy it, I move it into the shared test base class as a protected static method, add the System.Threading using there, and delete the private copy.

The donation test then waits for order.Donations.Count to reach 2 and can drop its own Threading using. WaitFor does not throw on timeout; it just returns. The assertions that follow still give the real failure message, which is better than a generic timeout error. The test should still pin the 0.30 and 1 sums and the single printed receipt.